The authentication test that validates certificate fields stops checking certificates partway through when a certificate is malformed. If the PTMC taken from the leaf certificate's Issuer field is not valid hex, if the SDF PTMC value is missing (null), or if a certificate has no SubjectName, an exception ends validation and the remaining certificates are never checked. Instead, such a certificate should get an Inconclusive result for the affected check, with a clear description, and validation should go on to the remaining certificates. Testers then get a complete report rather than one that silently stops early.

Right now the PTMC comparison turns both sides into integers with Convert.ToInt32(value, 16). The PTx side comes from manufacturerCode.ParamValue formatted with "X", so it is always valid hex. The leaf side, leafPtmc, comes from four bytes of the Issuer field, and nothing checks it. If those characters are not hex, Convert.ToInt32 throws a FormatException. The existing comment says this exception leaves the loop and skips the remaining certificates. The SDF branch makes the same unchecked conversion of leafPtmc. The SDF guard is `sdfPtmc != "" && sdfPtmc.Length > 2`, and TryExtractEsdfValue is called with a null default, so a null value passes the first test and then throws on Length. Further down, subjectBytes.AddRange(subjectField.Value) runs with no null check, so a certificate without a SubjectName also throws and ends validation of the rest.

All three failures share one cause: a problem in a single field becomes an exception that escapes the per-certificate work. The report should instead record what is wrong with that certificate and carry on.

For leafPtmc I'll use int.TryParse with NumberStyles.HexNumber and CultureInfo.InvariantCulture in both the PTx branch and the SDF branch. When parsing fails, ptmcResult gets TestResult.INCONCLUSIVE and the description "PTMC value from Leaf Issuer field is improper". When it succeeds, the existing PASS and FAIL comparison runs unchanged. I could wrap the conversion in try/catch instead, but TryParse states the intent more directly and avoids using exceptions for control flow. Inconclusive is the right outcome rather than FAIL, because a malformed issuer means we cannot judge the PTMC at all. We have not seen a mismatch. One difference to keep in mind: HexNumber does not accept a "0x" prefix, while Convert.ToInt32 with base 16 does. leafPtmc is cut straight from four issuer bytes, so it should not carry a prefix, but I want to confirm that from how leafPtmc is extracted above this block.

For the SDF value I'll change the guard to !string.IsNullOrEmpty(sdfPtmc) before the length test. A null value then takes the same path as an empty one. That is the branch the existing code already uses when no SDF PTMC was captured, so its handling needs no new result text.

For the subject, I'll call AddRange only when both subjectField and subjectField.Value are non-null. Otherwise leafSubject stays an empty string. The Qi-ID extraction in the following try block should then produce an empty leafQiId, and the Qi-ID check should probably end up Inconclusive. I need to read that code to confirm the empty-subject path really reaches Inconclusive and not some other result. The comments at all three places describe the old throwing behaviour, so I'll rewrite them to match.

NumberStyles and CultureInfo live in System.Globalization, so I need to check this file's using directives and add that namespace if it is missing. Tests should cover several cases. A leaf issuer with non-hex PTMC characters should give Inconclusive with the "improper" description, on both the PTx path and the SDF path. A certificate after that one should still be validated. A null SDF PTMC should no longer throw. A certificate with no SubjectName should produce a Qi-ID result and let the next certificate be processed. Matching and mismatching hex values should still give PASS and FAIL exactly as before.